Disabling, auditing and editing expense records in TP_PAD_AdminEXA do not follow the same visibility rules as GetAdminEXA. The listing only returns records of the caller's account that the caller created, or may see through a purview row of type '4'. The three write operations match a record by id alone, so a user can change a record they could never see in the list, including one from another account. These writes should reach only records the caller can see, and otherwise fail the way they do today for an unknown id or a stale timestamp.

Right now StopAdminEXAByID sets valueflag to '0' where AdminEXAID and OPTimeStamp match. AuditAdminEXA sets AuditStatus, Auditor, AuditlDate and UpdateUserID on every row whose id appears in the comma-wrapped list and whose AuditStatus is still 0. EditAdminEXA updates staffid, adminexatypeid, amount and remarks where the id, the timestamp, auditstatus 0 and valueflag '1' all match. None of these looks at AccountID or CreateUserID. GetAdminEXA does: it limits rows to the caller's account and to records the caller created, or that a TP_MST_UserPurview row of PurviewType '4' exposes, either for that creator or through the catch-all PurviewID of -1.

I want the same condition inside each UPDATE's WHERE clause rather than a separate SELECT before the write. Putting it in the statement keeps everything in one round trip and leaves no gap between the check and the write. It also keeps the current way of reporting failure. A record the caller may not touch looks like zero affected rows, the same as an unknown id or a changed timestamp, so each method falls into its existing failure branch without new status codes. StopAdminEXAByID and EditAdminEXA report ExecFailed and leave the transaction uncommitted. AuditAdminEXA's zero-row branch gives ErrorData. I also update the comment on zero rows in StopAdminEXAByID so it mentions "not the caller's".

The filter is a.AccountID = :AccountID, plus either CreateUserID equal to the caller's UserID or an EXISTS over UserPurview with PurviewType '4', PurviewID equal to the row's creator or -1, and UserId equal to the caller. I reuse the :UpdateUserID parameter that each statement already binds to sUserInfo.UserID, and add one :AccountID parameter from sUserInfo.AccountID. The audit statement already uses :UpdateUserID twice, so the transaction wrapper probably binds by name. I still want to confirm that before relying on reuse and on the new parameter being last in the array. AccountID on SUserInfo is a string bound as Int32, which probably converts fine but is worth checking. The edit statement has no table alias, so the correlated subquery must refer to tp_pad_adminexa.createuserid by the table name.

There are edge cases. A PurviewID of -1 grants every creator, just as in the listing. For audit, a list that mixes visible and invisible ids updates only the visible ones, and the method still reports success if any row changed. That matches how already-audited ids are skipped today. A user in another account with the same UserID as the creator must still be refused, because the account check is separate from the creator check. The optimistic timestamp check stays as it is, so a stale stamp still fails for an authorised user.

Nothing else in these methods needs to change. The parameter lists only grow, and the result handling already covers zero rows. Any other write path on this table should probably get the same review, but I am keeping this to the three statements.

The tests should use a stranger in the same account with no purview and no creator match, and a user in a different account whose UserID equals the creator's. Each should get ExecFailed from EditAdminEXA and StopAdminEXAByID, and ErrorData from AuditAdminEXA. The rightful user should then succeed on the same record and timestamp. That shows the refused attempts changed nothing, including the timestamp, and that the audit still records the correct Auditor.